In the obstacle painter, two shapes go wrong. A rectangle dragged up and to the left, ending above and left of where it started, does not end up as an obstacle in the map. A closed polygon is painted only onto the displayed image and not kept with the other obstacle strokes. Both should become real obstacles that show, and the tests should cover these cases.

For a rectangle, the mouse-up handler calls DrawRectangle with SelectRect exactly as dragged. Dragged backwards, its Width and Height are negative, and the stroke probably never reaches the obstacle bitmap. I will pass the corner as the Min of Left/Right and Top/Bottom, with Abs of Width and Height, rather than rebuild SelectRect in the mouse handlers. The reversible frame still uses SelectRect, so the preview erase stays as it is. For a polygon, the right-click branch draws into ThisPictureBox.Image, not ScenePictureOnly. The following DrawInPictureBox then paints the stored bitmap over it, so the polygon is lost. It has to go into ScenePictureOnly like the line and the dots. While in there, I will wrap the pens and brushes in using blocks, since every click currently makes one and never disposes it.

The tests should drag a rectangle from (50,95) to (30,80) and check obstacle colour on both of its vertical sides. They should also close a polygon through a spot the eraser just cleared and check that the edge pixel there is an obstacle again. That proves the polygon lands in the obstacle bitmap.